The vertical caption label in this control's paint handler creates a new brush, font family, font and string format on every repaint and never releases them. Repaints are frequent, so GDI handles pile up, and the process can degrade or fail over time. The label should draw exactly as it does now without leaking these objects.

Right now labText_Paint builds a SolidBrush from labText.ForeColor, a FontFamily for "Microsoft YaHei", a 14-pixel regular Font, and a StringFormat with DirectionVertical, then draws MemoText at 2,7. None of these are disposed, and each wraps an unmanaged GDI+ object. Paint can fire many times, so cleanup waits on the finalizer and handles build up. The FontFamily is easy to miss because it is created inline inside the Font constructor. That leaves nothing to call Dispose on.

I will give the FontFamily its own variable and wrap all four objects in stacked using blocks, so they are released even if DrawString throws. The Graphics stays as e.Graphics and is not disposed, because the paint event owns it. Caching the font and brush as fields would also work, but the brush depends on ForeColor, which may change, and fields would need disposal in the control's Dispose. Per-call using blocks keep the change local. The drawn text, font, color, direction and position stay exactly the same, and that is what a test or visual check should confirm.